The table type enumeration carries alias names that share values with real types: B2C stands for COMANDA, ENTREGA for ENTREGADOR, and Jogo, the KDS record's type for a table joined to another, has the same value as MESA. A joined table's KDS record therefore cannot be told apart from an ordinary table, and listing the enum yields duplicates that the type combo has to filter out. Each type should have exactly one name and its own value. The Gourmet callers and the tests should follow.

Today TIPO_MESA declares Jogo = MESA with the description "Mesa", and at the end adds B2C = COMANDA and ENTREGA = ENTREGADOR as "the names the Gourmet's callers use". Enum.GetValues returns the repeated values, which is why the current test needs Distinct() to get Nenhum, Mesa, Comanda and Tela de pedido. An aliased value's description depends on which name the lookup finds first. Worse, Jogo is meant for MovimentoProdutoKdsBLL's record of a joined table, not for a table's own type. While it equals MESA, that KDS type is indistinguishable from a plain table.

I am giving Jogo its own value, outside the range of real table types, with the description "Jogo" and a comment saying what it is for. I am dropping B2C and ENTREGA rather than keeping them as synonyms. The callers change with the enum: kitCommands' associate-table check and the move/join list in the same class use COMANDA, and the settings validation for the default delivery type uses ENTREGADOR. The list had both COMANDA and B2C, which held the same value, so one entry goes. Any other reference to the removed names would stop compiling, so the compiler finds them.

The existing test is mostly about the aliases. Its save-and-read of a comanda, besides checking isComanda(), only proves that B2C equals COMANDA, and it also asserts ENTREGADOR == ENTREGA, so both checks go. What is worth pinning is that every type except ENTREGADOR, which the default combo leaves out, has a non-empty description. With the aliases gone, the test needs no Distinct().